The request-handling code in ServerRequestHandler is hard to read. Each branch first stores its condition in a throwaway boolean named flag, flag2, flag3 and so on, and then tests that variable. One method even negates a condition twice, testing !flag where flag is !conerr. Anyone tracing how results, errors and retries are handled has to work through these extra layers. The wanted outcome is code that reads directly, with each condition visible where the decision is made. Nothing should change in how loading completion, error popups, retries or message-box closing behave.

Right now Update, exec, RetryLastRequest, CloseMessageBox and IsMessageBoxExiting all use the same pattern. Each one computes a boolean local such as flag or flag2 from a single expression and then branches on it straight away. None of these locals is read a second time. Each is assigned once and consumed by the very next if, so they add nothing except distance between the condition and the decision.

The cleanup is to put each expression directly into its if. In Update these are the loadingScreen null check, the GetState() comparison against 通信終了, the !text.Equals("0") test and the msgbox null check. In exec they are the loadingScreen null check and mode == 0. The worst case is RetryLastRequest. It sets flag = !conerr and then tests !flag, which is just conerr, so I write it that way. Its nested mode == 1 and mode == 2 checks get inlined the same way. I keep the existing if/else nesting and the single result variable in exec and IsMessageBoxExiting instead of turning them into early returns or else-if chains. That would be a bigger restructure, and keeping the shape makes the equivalence obvious.

The edge cases are about evaluation order and side effects. Each inlined expression is still evaluated exactly once, at the same point as before. GetState(), Equals and the static field reads have no reason to behave differently when evaluated inside the if instead of just before it. The double negation is the one spot where it is easy to slip. Retrying must happen only when conerr is true, so I check that I don't flip it. No other file needs to change, because no signatures or visible members are touched.

Tests should pin down the current behaviour. Update should show an error popup only for a non-"0" result code, closing any existing message box first. exec should return false while a loading screen exists or when mode is 0. RetryLastRequest should do nothing when conerr is false, and should pick SendFavoriteResult or SendPartyResult by mode when it is true. CloseMessageBox should do nothing when msgbox is null, and IsMessageBoxExiting should return false when msgbox is null.